The snippet code that connects, sends and receives with the socket async methods sometimes hangs for good. When an operation finishes at once, no completion callback runs, so the waiting thread never wakes up. Every connect, send and receive should finish and carry on, whether it completes at once or later.

Right now the code calls ConnectAsync, SendAsync and ReceiveAsync and then blocks on requestDone, sendDone or recvDone, trusting the Completed handler to set the event. SocketAsyncEventArgs does not raise Completed when the call returns false, because the operation already finished synchronously. In that case nobody calls connectCallback, sendCompletedCallback or receiveCompletedCallback, the event stays reset, and WaitOne waits forever. A fast loopback connect or data already sitting in the receive buffer probably triggers this easily.

I check the return value and call the same callback myself on false, passing the socket and the args, so there is one path for the completion work. I'd rather not move the work inline after each call, since the callbacks already set the events and keep the data. Other async calls in the project probably need the same check. A test should force synchronous completion, for example with a local server that has data buffered, and confirm that each wait returns.